When a file's annotations are refreshed from the database, annotations that were deleted there (by another session or client) remain in the in-memory cache. Stale annotations keep appearing for that file. After a refresh, the cache should match the database's current set.

The refresh routine loads the annotation rows for a file into `rows`, with `c` entries and the annotation id in column 0. It walks those rows to add or update entries in `annotationsArrayList`. It never checks the other direction, so a cached `Annotation` whose id no longer comes back from the query simply stays. That is why deletions made elsewhere never drop out. I'll add a second pass after the merge. It walks `annotationsArrayList` backwards so `RemoveAt(i)` doesn't shift the entries still to visit. For each entry with a matching `fileID`, it looks for its id among the `c` rows and removes the entry if the id is missing. A removal also sets `updateCache`, consistent with the other cache mutations.

Entries with `Guid.Empty` as their id are probably new annotations not yet saved, so they must be skipped or they'd be thrown away before being stored. Annotations of other files are left untouched. The inner scan is a linear search per cached entry. Building a set of ids would be faster, but a file's annotation count is likely small, and the nested loop fits the surrounding code. A test should cache annotations for a file, delete one directly in the database, and refresh. The deleted one should be gone. An unsaved one with an empty id should survive, and another file's annotations should be unaffected.